The Supplier Balances report shows wrong "Invoiced Since" figures. Whatever a supplier's stored prior-invoiced amount already holds carries into the report, so suppliers with a leftover value show inflated totals. Each supplier's invoiced figure should reflect only what the report itself calculates.

Before the report accumulates anything, the loop over dtSupplier rows resets the four bucket columns (SupplierPriorCurrent, thirty, sixty and ninety days) plus SupplierPriorPaid and SupplierPriorTotal to zero. The comment says the invoiced and applied columns are left alone and accumulated onto their existing values. For SupplierPriorInvoiced that existing value is probably whatever was loaded from the Supplier table's PriorInvoiced field, so a non-zero stored value gets added to the newly computed amount. The fix is to zero SupplierPriorInvoiced in the same loop and update the comment to say that only the applied columns keep their existing values.

I am not touching the applied columns. Whether they should also be reset still needs a look, but I'm scoping this to the invoiced value. Rows with no matching transactions should now show zero invoiced rather than the stored value. The XLReportKindTests supplier-balances test should seed PriorInvoiced with a non-zero value on one supplier (for example 11 on XKT2) and 0 on the other. It should then assert that the report output matches only the computed invoiced amounts.